Dumping the metadata of some Sigma X3F files goes wrong on matrix entries inside the CAMF block. If a matrix entry's data is cut short or fails to read, the failure is silently lost. The entry's dump can then crash on missing dimension or name lists. It also crashes on zero-order matrices that hold a single value and on type 4 entries that carry no data. I want each such entry to keep the read error it hit. Its dump should still print whatever was read, so one bad entry no longer takes down the whole metadata listing.

The CAMF matrix entry class reads a type, an order, a dimension list and a name list, then reads the matrix body into an array chosen by the type code. Each typed read but type 6's sits in an `if` that compares the stream's result with null, but nothing is assigned, so any error from the body read is thrown away. The type 6 case calls the read without looking at the result at all. `DimensionList` and `NameList` are declared with no initial value. If the constructor stops before filling them, they stay null.

The dump path assumes everything was read. `ToDump` loops to `Order` when it prints the dimension header. `Order` is whatever number came out of the file, not the length of the list that was actually filled, so the loop can index past the end of `DimensionList` or hit a null. `MatrixFormat`'s single-dimension branch loops to `vDimensionList[0]`. For an order-zero matrix, which holds one value and has no dimensions, that index is out of range. `MatrixData` is also passed to `MatrixFormat` with no null check. It is null for type 4, which has no case body, and it is null when the constructor never reached the body read.

My fix follows the pattern used across the reader: assign each stream read to `LastError` so the entry carries the failure, and let the dump be defensive rather than abort construction earlier. I could instead make the constructor throw or bail before the entry exists, but that would lose the name and the partial structure that are still useful in a dump. Other parsers in the project now keep a partly read element with its error, and this entry should match.

For the dump, I start both lists as empty arrays so a stopped read leaves them usable. The header loop should run to `DimensionList.Length` instead of `Order`, so it prints only the dimensions that really exist. In `MatrixFormat`, when there are no dimensions, the loop count becomes one, since order zero means a single scalar. Before formatting, I check `MatrixData` for null and print no value in that case. That covers type 4 and a body that was never reached. The size limit of 3060 for inline printing stays as it is.

One edge case needs thought. If the body read starts but fails partway, `_MatrixData` is already set to an array of the full size, so the dump prints that array with whatever was left unfilled. That still seems fine to show next to the recorded error. I also need to confirm that `MatrixFormat`'s nested branches for higher orders do not index the dimension list beyond its length. The guard I am adding only covers the single-dimension path.

A test should pin down four things. A CAMF matrix entry whose body is truncated should have a non-null `LastError`. Dumping an entry whose dimension list was never read should not throw. An order-zero matrix should dump exactly one value. A type 4 entry should dump its header with no value.